The format-strip combo box class names its event handlers ComboBoxFontName_DropDownClosed and ComboBoxFontName_SelectedIndexChanged, which suggests they serve only a font-name box. The handler names should describe the class they belong to, so readers aren't misled.

In the constructor, the combo box subscribes two private handlers, ComboBoxFontName_DropDownClosed and ComboBoxFontName_SelectedIndexChanged, to its own DropDownClosed and SelectedIndexChanged events. It also hooks Application.Idle. The handler bodies check richTextBoxCtrl and requestFromRichTextBox, and nothing in them looks specific to font names. The prefix therefore reads like a leftover from a narrower control. I'll rename both to FormatStripComboBox_DropDownClosed and FormatStripComboBox_SelectedIndexChanged, following the usual ControlName_EventName pattern, and update the two subscriptions in the constructor to match. This is part of a wider pass that gives unclear local names, such as tABLEListDialog1, a, doc and bd elsewhere, meaningful ones.

This is a pure rename. The bodies, the subscription order and the Application.Idle hookup stay as they are, so behaviour shouldn't change. The DropDownClosed handler has no access modifier, so it is private by default, like the other one. Still, it's worth a quick search for any other references to the old names, such as derived classes or designer code, before renaming. A build that compiles cleanly, with the combo box still pushing selections to the rich text box, confirms the change.